The button-state check in Hwp.Updater throws a NullReferenceException when no viewer frame is current, for example before any document window exists or after the last one closes. The check should not crash in that case, and the button should stay enabled unless OLE server mode or a read-only document says otherwise.

Right now the update check computes IsReadOnly by calling HwpFrameUtil.IsReadOnly on HwpBaseFrameManager<HwpViewerFrame>.Instance.Current.GetActiveDocument(). If Current is null, the call to GetActiveDocument throws before the OLE-mode check ever runs. The code right after already treats a null HwpApp.Framework as "skip the check, leave the button enabled", so a missing frame should be handled the same lenient way. If there is no current frame, there is no active document to be read-only. I'll short-circuit: IsReadOnly is true only when Current is non-null and HwpFrameUtil.IsReadOnly holds. That keeps the rest of the condition unchanged. I'm not guarding against GetActiveDocument itself returning null here. Whether HwpFrameUtil.IsReadOnly accepts null still needs a look.

Tests should cover three cases. With Current null, the method must not throw and must leave the button enabled when not in OLE server mode. With a frame present, the read-only result must still disable the button. OLE server mode must still disable it whatever the frame state is.